When the agent list fails to load, or when an agent reassignment request fails, the request error escapes the method and the user gets no message. Reassignment also stays silent when its response can't be parsed. These failures should surface as the usual "something went wrong" toast, as other screens do, instead of an unhandled exception or silence.

In the agent-loading method, the call to _clientHttp.GetStringAsync(finalUrl) and the console log sit before the try block. A network failure or non-success status therefore throws out of the method, skips the catch and its toast, and only the using block closes the "Loading..." dialog. The reassign method has the same shape: the request runs before its try. Its catch is also empty, so a parse failure or a missing Status is swallowed with no feedback. I'll move the fetch (and the log in the first method) inside the try so one catch covers the request and the parse. The empty catch in the reassign path will show CommonConstants.SomethingWentWrong, which keeps it in line with the sibling views being fixed in the same way.

Widening the try is simpler than adding a separate catch for HttpRequestException. It also matches the comment that promises the toast will report failures. One behaviour stays on purpose: a Status other than 1 still leaves the popup open with no message. I'll update that comment to say a failed request or parse now shows a toast. A test should stub the HTTP client to throw and check three things: the toast appears, nothing propagates, and the loading dialog is still dismissed. A second test should feed malformed JSON to the reassign path and expect the toast.